The coordinate-system helper in SilviA.Classes still relies on the old GeoAPI interfaces and the ProjNet WKT reader that took an encoding argument. It needs to move to the current ProjNet API, so that SRID lookup and WKT parsing keep building and working after the library upgrade.

Right now the helper imports GeoAPI.CoordinateSystems, GeoAPI.CoordinateSystems.Transformations and ProjNet.Converters.WellKnownText. GetCoordinateSystem returns an ICoordinateSystem. For a known SRID it fetches a WKT string, throws "Unknown SRID" when that string is null or empty, and otherwise calls CoordinateSystemWktReader.Parse(wkt, Encoding.UTF8). In the newer ProjNet those interfaces and that namespace no longer exist. The reader now lives in ProjNet.IO.CoordinateSystems and Parse takes only the WKT text.

So I swap the usings, return the concrete CoordinateSystem type, and cast the parse result to CoordinateSystem. I keep the "as" cast so the nullable return contract stays the same. The empty-WKT guard stays untouched. The rest of the class probably still uses GeoAPI transformation types and needs a look. A test should check that a known SRID parses to a non-null CoordinateSystem and that an unknown one still throws.